The friend and invite tests leave several flows unchecked. An invite opened from the news page, and an invite that shows when the game starts, should close with no one invited and leave the garden usable with its menu opening. Visiting a garden from the follow tab, and the window's neighbour button that picks a recommended garden, should also be covered. The refused-box test expects the player to stay quietly in the neighbour's garden, but a refused box should raise an error whose OK restarts the game from its title. Some ignore-check tests also race the server.

The neighbour and friend tests now cover visiting from the recommended list, stepping to the next neighbour, and opening a box. Several player-facing paths have no test. The invite screen can open from two places: from the news page through a JS call to system.ChangeState with type "invite", or on its own at start when the player's state has invite_notice set. Nothing checks that either one closes with no one invited and hands control back to the garden. The follow tab's VisitEvent and the friend window's NeighborPress button are also untested.

For the news path, I start without the default flow, wait until Common.Announce is prepared and exactly one "news" request has gone out, then make the ChangeState call through WebView.SharedInstance().CallFromJS. Next I wait for Common.Announce to close and press MenuPress on Menu.Main.Top to show that Menu.Main.Menu still opens. For the start path, I set invite_notice on mServer.Player.State before start(false). The invite takes the news page's place, so the garden should reach Menu.Main.Top, the menu should open, and no "news" request should be sent at all. That last assertion matters. It pins down that the invite replaces the news page and does not stack on top of it.

The follow-tab visit should send api_ignorecheck and then api_island_load for user 2002. The load's "type" should be the Follow value of PresentationWindowMenuFriendModule.Tab as a string, which shows the server which tab the visit came from. After MinePress on Menu.Main.Neighbor the player should end up back at Menu.Main.Menu with the same garden as before, so I compare garden() before and after. The neighbour button in the friend window goes another way. It should call api_recommend_island_load once and never api_island_load. It should land on 2005, which is not followed, and show only that garden's decoration 200501.

The refused-box test is the one whose expectation is wrong. It expects the error to be swallowed and the view to stay on Menu.Main.Neighbor. I think a refusal with CODE_NO_BOX should go through the error engine like other server errors: ErrorEngine.IsBusy with a Popup.Window shown, no box effect, and no present added on either side. Pressing OK should then start the game again from its title, so ErrorEngine stops being busy and Common.Download is prepared. I rename the test so its name says the error restarts the game, and replace its final view check with these steps.

The two ignore-check tests, from the recommended list and from stepping to the next neighbour, wait for Popup.Window and then read the api_ignorecheck requests. The popup may be prepared before the request is fully recorded, or a popup from elsewhere may satisfy the wait. So each test first waits on answered("api_ignorecheck"), and the next-neighbour test waits for the second answer with a count of 2, before looking at the popup or indexing [1].

All of this stays in the test file. The assertions use helpers such as arrive, transit, openFriend, ids and answer, which the suite probably already has, though I still need to check that each one exists with the signature I'm using. If an invite test fails, the fault is in how the game closes the invite, not in the test. The box test will fail until refused boxes are routed through the error engine, so that behaviour needs a look in the game code.